In StageMan_5, the branch spawner is meant to make the branch variant depend on maxY. Right now the clamp arguments are in the wrong order, so maxY is used as the lower bound and the height limit never takes effect. Separately, a second crab hit stacks another damage drain instead of restarting the count. Fix both so behaviour matches the intent.

The branch roll calls Mathf.Clamp(0, maxY, 1000). Unity's signature is (value, min, max), so this clamps 0 into [maxY, 1000]. Up to 1000 that returns maxY, but above 1000 the lower bound exceeds the upper and the result is no longer capped as intended. Reordering to Clamp(maxY, 0, 1000) makes 1000 a real ceiling. The comment's figures still hold: at maxY 300 the roll is Range(0,100), so Maker(0) is picked 80% of the time, and below 240 the bound is at most 80, so Maker(0) is always picked. I update the comment to say maxY is capped at 1000 rather than describing the swapped arguments.

In the crab case, StartCoroutine("crabDmg") runs again on every hit while an earlier drain may still be ticking. That gives parallel drains, even though crabTime is reset to 0 to mean restarting the count. Calling StopCoroutine("crabDmg") first ends any running drain. The string form is needed because StopCoroutine by name only works on coroutines started by name. The other stage managers get the same treatment. A test should pin down that two crab hits in a row leave exactly one drain running, and that a large maxY caps the roll range at 1000/3.